Looking up a layer's details by item ID leaves the ODBC data reader open after it returns, whether the row is found, missing, or a read throws. On a shared connection this can block later commands and leak resources. The reader should always be closed when the lookup finishes, with no change to what the lookup returns.

Right now the method runs `c.ExecuteReader()` into a plain local `OdbcDataReader r`. It returns false straight away when `r.Read()` finds no row. Otherwise it fills `ID_Folder` (with -1 when the column is DBNull), `Name`, `OwnerName`, `TableName` and, if `LoadMeta` is set and the column isn't null, `MetaData`, then returns true. None of these exits disposes the reader. If a cast or `GetString` throws, control drops into the catch with the reader still open. Many ODBC drivers refuse a new command on a connection whose reader hasn't been closed, which probably explains the trouble callers see afterwards.

I'll put the reader in a `using` block around the existing body rather than adding `r.Close()` before each return. That would need a call on both return paths and a finally for the exception path, and `using` handles all three. The field assignments, the DBNull handling and the outer catch stay as they are. A test should run the lookup for a missing ID, then an existing one, then any other command on the same connection, and confirm it succeeds each time.